When packaging the collected log files into a zip fails partway, for example because one file can't be read, the output archive is left behind open or half-made. A failed package should leave no partial zip on disk, and the error should still reach the caller so the failure is visible rather than silently producing a broken archive.

Right now the zip method calls ZipFile.Create on outputFile, then BeginUpdate, then adds each file under a "logs" folder using only its name. After the loop it calls CommitUpdate and Close. None of this is guarded. If zf.Add or CommitUpdate throws, Close never runs, so the handle probably stays open. A file already exists at outputFile from the moment Create returns, so the caller is left with an empty or unusable zip.

I'll wrap the BeginUpdate/Add/CommitUpdate sequence in a try. The catch closes the zip, deletes outputFile and rethrows. Swallowing the error isn't the right fit. Related code now passes errors on instead of hiding them, such as the preloader stop and clearFolder showing a message, so the window should hear about this failure too. Close has to come before File.Delete, or the delete may fail on an open file. The success path keeps its single Close after the try. A test should feed a missing or locked input file and assert that the exception surfaces and no file remains at outputFile. It should also check that a normal run still produces entries named "logs" plus the separator plus the file name.